Several enemy scripts use throwaway local names such as `obj`, `o`, `rn`, `tf` and `prevPos` for things that have a clear role: a spawned decoy, a tracked bullet, a random step, a bone transform, an effect position. In the black cat clone, the tutorial coroutines take a parameter named `o` that is actually the bullet the hint points at, and the decoy spawn keeps the created enemy in `obj`. Anyone reading or changing these spots has to trace each value back to find out what it is. I want these locals and parameters renamed to describe what they hold, with no change in behaviour.

In this class, the darkness skill spawns an "enemyBlackCatDummy" a few units in front of the clone. It keeps the result in `obj`, places a VFX near it and copies the clone's `WayFinder.rectNum` onto it. `Tutorial11Corutine` and `Tutorial2Corutine` each take a `GameObject o`. They read its position to place tutorial hints, and `Tutorial2Corutine` checks `o != null` after a 1.3 second wait to choose between showing step 3 and marking it done. The comments already call that object "the bullet" and the spawned one "the decoy", so the names are behind what the code means.

The fix is a pure rename. `obj` becomes `dummy`, matching the prefab name, and `o` becomes `bullet` in both coroutines. I could have gone with `decoy` to match the comment, but `dummy` ties directly to "enemyBlackCatDummy". Leaving the names as they are and adding more comments would just stack more prose on top of opaque identifiers. I'm not renaming the `Corutine` spelling or the coroutine signatures themselves. Callers probably start them through StartCoroutine with a method reference or a string, and a string would break silently if renamed, so I'll leave method names alone and touch only parameters and locals.

The same cleanup runs across sibling enemy classes. In EnemyBossUFO2 the hand positions and the two bullets get left/right names, and the random values become `step` and `pattern`. The die-effect helpers switch from `tf`/`chest`/`prevPos` to `model`/`waist` and `vfxPos`. A few single-use locals get inlined into a return or an if. Comments that quote a variable, like the "+rn" note in ResetRingSpeed, must follow the rename so they stay accurate.

One thing to watch is that the `bullet != null` check keeps its Unity destroyed-object meaning. That's unaffected, since only the identifier changes. Also, a parameter named `bullet` must not shadow a class field the coroutines rely on. I should check EnemyBlackCat and its bases for a member with that name. No behaviour should change, so a test should confirm the decoy still gets the clone's rectNum and the VFX offset. The step-3 tutorial should still show when the bullet survives 1.3 seconds and be marked done when it doesn't. A clean compile of the touched scripts covers the rest.